Our request helpers read response bodies, including the error bodies carried by a WebException, only after forcing the response to HttpWebResponse. Nothing in those reads needs that type. When a response is not an HttpWebResponse, reading the body fails or throws and hides the real error. The helpers should read response and error bodies from any WebResponse.

In this file the body is read in one place from the normal response and in three places from a WebException's response. Every read first casts to HttpWebResponse, in one of two ways. A hard cast throws InvalidCastException if the runtime type differs. A cast with "as" gives null, which leads to a NullReferenceException inside the catch block, so the original WebException message is lost. The only call made after the cast is GetResponseStream, and WebResponse already declares it. So the cast adds risk and does nothing useful.

I prefer dropping the cast to adding type checks. No HttpWebResponse-specific member, such as StatusCode, is used at these points, so a check would only guard against a problem it creates itself. The same change belongs in the companion request code, which casts its request to HttpWebRequest. I still need to check how httpReq is declared here and whether any other code depends on the HTTP-specific types.

The existing null checks on Response stay where they are. A test should pin down two things: a successful call still returns the full body, and a WebException whose response is a non-HTTP WebResponse still surfaces the error body text instead of a cast or null failure.